If training initialization fails during this loading step, the step never finishes. The training flag stays false and the dynamic data load is never tried again. A failed training initialize should lead to the dynamic data load being retried so that loading can still complete.

The step loads the player profile and then loops while any of isProfileLoaded, isInventoryLoaded or isTrainingLoaded is false. On each pass it starts the dynamic data load once the inventory has arrived, and dynamicDataLoading guards against starting it twice. Inside that load, TrainingManager.Instance.Initialize's callback sets isTrainingLoaded to isSuccess. On failure the flag stays false, but dynamicDataLoading probably stays true, so the loop never starts the load again and waits forever.

My fix is to clear dynamicDataLoading in the callback when isSuccess is false. The loop already knows how to start the load when the guard is false, so this reuses that path and adds no separate retry. I'll also update the comments so they describe a retry instead of waiting. One edge case: a training service that keeps failing will now retry on every pass, which is probably tight. I should check whether the loop yields or delays between passes. A test should pin down that after a failed Initialize the dynamic data load starts again, and that once a later attempt succeeds the loop exits.